Under Mono, tests that hit a page which redirects inside a catch (Exception) block break the test thread: the abort requested by Response.End stays pending after the request finishes. The test thread should be able to go on to its next request normally, as a server thread would simply end.

The test helper builds a request with a content type and, when the content type is not null, a body encoded with code page 28591, runs it with HttpRuntime.ProcessRequest, and then calls HttpApplicationFactory.DisableWatchers through reflection. It returns the writer output, the location and the set cookies. When a page calls Response.Redirect, Response.End aborts the thread. If the page catches that as a plain Exception, Mono can leave the abort requested on the thread. On a real server the request thread ends anyway. Here, though, the test thread runs the next request, and the pending abort probably fires somewhere unrelated, or at the reflection call right after.

Right after ProcessRequest returns, I check the current thread's ThreadState for AbortRequested and call Thread.ResetAbort only when that bit is set. I don't call ResetAbort unconditionally, because it throws when no abort is pending. I also keep this in the helper instead of changing pages, because catching Exception around a redirect is legitimate page code. A test should pin down that a catch-wrapped redirect followed by another request both succeed.